Each app test builds its own setup by hand: a temporary phone folder, the local invoice server, environment variables, and the device. This repeats across tests. The app's service context also keeps services from the first app started in the process, so later tests can reuse stale services. Each test needs a clean, separate app run.

Right now the first-run test sets everything up inline. It creates a temporary "phone" directory, starts InvoiceServer.Program.Start on port 0 with the bundled data.json, points CYBERIO_API_URL and CYBERIO_DB_PATH at the server and at a database file in that directory, and then builds a DeviceHost. Every new test would repeat this. It also does nothing about ServiceContext. That context probably keeps the services of the first app in its static fields, so a second test in the same process would get the old server URL and database.

I'm moving the setup into a disposable session type. It starts a fresh server, sets the variables, clears ServiceContext's private static fields, and exposes Device and Server. I chose this over a shared fixture because each test should get its own phone and server.

This test then just opens the session with a using statement and takes session.Device. The steps after that stay the same. Disposing the session stops the server. The test should still show the guide first and then reach the login page.